The partial class FinancialDocumentManagementControllerGenerated is split across several files. Each part names its base class ContractsManagementManagementControllerBase under a different namespace: Mvc.Financial.Controllers, Mvc.ContractsManagement.Controllers, or Mvc.Common.Controllers. The parts need to agree on one base class so the controller compiles and resolves against the single shared base.

Today this part of the partial class derives from AlneDex.ContractsManagement.Mvc.Financial.Controllers.ContractsManagementManagementControllerBase of FinancialDocumentManagementModel. Sibling parts name the same base type under Mvc.ContractsManagement.Controllers and Mvc.Common.Controllers. All parts of a C# partial class must agree on the base class. With three different qualified names, they either fail to compile or point at types that probably don't exist in those namespaces. The shared base probably now lives directly in AlneDex.ContractsManagement.Mvc, so every part should name AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase with the same generic argument.

I'm keeping the fully qualified name rather than adding a using directive. That matches the file's existing style and avoids ambiguity with the similarly named types. Every generated part has to change together, including the ones not in front of me, which still need a look. The old namespaces may leave using directives that are now stale, and those can be trimmed. The test that matters is that the project builds and the controller still resolves the shared base's members.